When the game spawns the Hexcaster as an ally or a monster, his AI should really fight with his own skills: hurt and hex enemies, and when below half health use Misty Step to get away. Right now Misty Step sends him toward or past the enemy, not away.

Misty Step dashes along the aim direction, but the retreat driver (`maxUserHealthFraction` 0.5, sprinting) keeps the default aim, which is probably at the target. A hurt Hexcaster therefore blinks into or past the enemy. The driver needs to aim where it moves, at `AISkillDriver.AimType.MoveDirection`. I could instead make the skill dash along the movement input, but that would change how it feels for players, so I fix the driver.

Checking only that the master is registered proves nothing about behaviour. I'll replace that check with in-game AI tests: an ally Hexcaster near a Lemurian hexes it and lowers its health within a second, and a monster Hexcaster at 10m with 40 health ends up beyond z 20. Once spawned bodies run their AI, older tests that assume they stand still will break. The champion test can no longer expect z to be exactly 20, so it should check that the target stays beyond 15, since only its own steps bring it closer. The Hunger of Hadar test should check right after the cast, probably before the target walks out of the zone. The favor test's spawn distance needs a look too.